The drawing and coordinate code is cluttered with explicit casts that add nothing, such as `(float)radius`, `(double)(...)` around a longitude sum, and a double cast through `kohav`. Clean these up so the code is easier to read, with drawing and behaviour left unchanged.

In the orbit-drawing routine, `radius` is passed to `drawEllipse` with a `(float)` cast in both the `rakHakafa` branch and the else branch. Other calls such as `drawEllipse(ovi / 2, ...)` and `drawEllipse(yetsiat_merkaz, ...)` pass their first argument uncast. In the same spirit, `pointStar` wraps `cur_star.longitude + _180` in `(double)`, and the coordinate getter casts `stars[starCenter]` to `kohav` before casting it to `gCoordinate`.

I plan to drop these casts and let the compiler's implicit conversions or overloads do the work. Before doing that, I still need to confirm a few things. `radius` must already be a float, or there must be a `drawEllipse` overload that takes its type, so the call still resolves to the same method. The parameter of `size` must accept the longitude sum without losing precision. The `gCoordinate` conversion must be reachable directly from the element type of `stars`, and not only through `kohav`. If any of these fail, the code either won't compile or, worse, picks a different overload, so I'll check which overload resolves. A rendering comparison of the orbits before and after would confirm nothing shifts.